The Blazor test classes for the ticket module each keep their own way of collecting toasts and message-box texts, their own ten-second wait, and their own click and act helpers. Several of them reach into BaseInfoTests for statics. One toast collector is never unsubscribed, and another one is not locked. Every test built on the shared client base should get the same toast and message capture, the same wait timeout, and the same helpers, and the capture should be cleaned up when a test ends.

Right now ScreenTestBase subscribes to ToastService.ToastServiceChange() and MessageBox.Change(), disposes both in Dispose, and sets DefaultWaitTimeout. Its Add calls are not locked. BaseInfoTests exposes a static Toasts() factory that subscribes and never unsubscribes. NewTicketTests and TicketListTests call that factory and borrow BaseInfoTests.Wait and BaseInfoTests.Click. TicketTestBase declares its own Wait. So a test class can hold a subscription after it is finished, and the same helpers are defined more than once.

I am moving all of it into ClientTestBase, since every one of these classes derives from it. The constructor sets DefaultWaitTimeout from a protected static Wait and subscribes both streams into protected Toasts and Messages lists. Each Add takes a lock on its list, because toasts can arrive off the renderer's thread. The Dispose override releases both subscriptions before calling base. Toasted, Uri, Act and the static Click move over as protected members. I am keeping Click static so that static helpers like NewTicketTests.Save can still call it. ClientTestBase now needs the Microsoft.AspNetCore.Components using for NavigationManager and IComponent.

Callers change with this. ScreenTestBase drops its copies. BaseInfoTests loses Toasts(), Wait, Toasted and Click. NewTicketTests and TicketListTests drop their _toasts and Wait fields and call Click directly. TicketListTests asserts against Toasts. TicketTestBase drops its Wait. The existing tests should pass without other changes. The thing that matters is that toasts from one test are not seen by another after its context is disposed.